Loading a data source definition fails when its stored row has no columns settings value. The field is null in the database, and the load throws on the cast. The wanted outcome is that such a data source still loads, with no columns settings.

When the data source fields are filled from dataSourcesRow, SelectCmd is already guarded. It checks for System.DBNull.Value and falls back to string.Empty. ColumnsSettings has no such check. It casts dataSourcesRow[DataSourceFieldNames.ColumnsSettings] straight to DataTable. A row with no stored settings holds DBNull there, so the cast throws an InvalidCastException. That aborts the whole load, and ImportIssuesNumber is never read.

I'll follow the same DBNull guard pattern that SelectCmd uses. For a DataTable there is no natural empty default like string.Empty, so I assign null when the value is DBNull. Creating an empty DataTable instead would invent settings that were never saved. Code that reads ColumnsSettings later probably needs a look to make sure it tolerates null. A test should load a row whose ColumnsSettings is DBNull and expect no exception and a null ColumnsSettings. It should also load a row holding a real table and expect that table to come back unchanged.